With the sticky option on in Edit > Preference, a temporary snapping key such as Enable Snapping To Edge Temporary should toggle its snapping for good when tapped, and leave it unchanged when held. Today it does not reliably tell a tap from a hold, so the sticky option misbehaves.

On key down the op sets hotKeyDown and stores a press time. On key up it subtracts that stored time from a fresh reading and compares the result against ModelDesigner.StreamLineClickEventTimingUsed. The result must be strictly less than that value, and TemporarySnappingHotKeyStickyEnabled must be on, for the press to count as a tap. Both readings come from DXUtil.Timer(DirectXTimer.GetElapsedTime). That probably returns the time since the previous elapsed query, not a point in time. If so, the difference between two such readings is not the length of the press, and each query may also disturb other code that uses the elapsed timer. The fix is to take both readings with GetAbsoluteTime, so the subtraction gives the real hold duration.

I keep using DXUtil instead of switching to a Stopwatch. Its readings are presumably in the same seconds unit as StreamLineClickEventTimingUsed, which the test multiplies by 1000 to sleep. The key down and key up calls are wired in from the graphic window's form key handlers, and the ops are built without default keys. A test should bind F8 and turn sticky on. It should then check three things. A quick tap flips SnapToEdge, and IsSnappingEnabled follows it. A hold longer than the timing leaves SnapToEdge as it was. A second tap flips it back.